When the Vortex HaLow test tool is registered with Windows through an App Paths entry, the content provider should offer a shortcut to it. Today that shortcut never appears, even with the entry present. Only the fallback install location is ever checked and exercised.

The provider reads the App Paths key's default value. It first checks `RegKey.GetValueKind(null)` and only uses the value if the kind is String. When that step fails, it falls back to the backup path. I believe `GetValueKind` does not accept null as a name for the default value, so the lookup probably always throws and quietly ends up on the backup path. That would mean the registered location is never used. Passing `string.Empty` names the default value explicitly. The following `GetValue(null)` already works, so I leave it as it is. A missing key still leaves RegKey null, and that case still goes to the backup path.

The J19 test only covers "not installed" and the Brimeto folder fallback, which is why this path has gone unchecked. I'll add a middle step. It creates an empty VortexHaLowTest.exe in the device folder and sets the default value of the App Paths key to that file through `MachineKey`. It then asserts that exactly one default shortcut exists and that its Path equals the registered file. Disposing the key afterwards keeps the later fallback assertions independent.